The front office's room and price screens (issue 30) have no tests. The room rack has a bug: when one room's state is changed to Kirli, the rack appears to show other rooms as Kirli as well, and the program is supposed to record and show the change only for that room. We want tests that open these screens the way the program does, over the seeded database and the logged-in ADMIN. They should reuse the screen-driving helpers the library tests already have instead of copying them. Covering these screens matters because the rack is what the front desk relies on to see room state.

The library test class KutuphaneIsTests in Velrevex.Tests.Libs already has the helpers needed to drive real screens. Pump runs events and the continuation queue until a condition holds, for at most 500 rounds. Kontroller walks the control tree. Ortamda runs the work with a recording message sink in place. ModaldaIken hands each modal screen to a callback. Deger reads a single value from the test database. Tikla clicks the middle of a control the way a mouse would. Gorunur checks what sits under a control's centre. Kaydet presses the edit form's save button. All of these are declared static with no access modifier, so they are private to that class.

The new front office tests belong in their own class under Velrevex.Tests.Onburo. I want them to import these helpers with a using static directive so they read the same as the library tests. A static import only brings in members the importing code can reach, so private helpers are of no use to it. The need is therefore about access, not behaviour.

I could copy the helpers into the new class, but two copies of Pump and ModaldaIken would drift apart. I could also move them into a separate shared helper class, but that is more churn than this needs. Marking the helpers internal keeps them inside the test assembly and does not change what they do. I will only widen the ones the new tests use: Pump, Kontroller, Ortamda, ModaldaIken, Deger, Tikla, Gorunur and Kaydet. Dugumler and the kuyruk field can stay private. Pump still reaches kuyruk from inside the class, so it does not need to be exposed.

There is one thing to check. Ortamda's parameter is Action of TanimFormTests.KayitliMesajlar. An internal method cannot expose a type that is less accessible than itself, so KayitliMesajlar must be at least internal. I still need to confirm that. The BaseForm and control types used in the other signatures are probably public. The new class has to join the Veritabani collection so it runs serially with the other database tests, because these helpers share the static queue and swap GenelStaticler.UserMessages.

The first test should show the rack for room 101 (room 3000) and confirm every room starts Temiz. It should then change only 101 through the row's "Oda Durumu Deg" action with state K. After that, it should pin down that the database holds Kirli for that room alone and that the rack shows only 101 as Kirli, including after the rack is reopened. The likely cause is that the rack rows built from the memory cache share cached records. The rack copies a changed state into those records, so one change reaches other rows. Giving each row its own copies is what the test should prove fixes this.